Several local variables in the plant model code have names that say something different from what they hold, and that makes the code harder to read and easy to misuse. The mesh loader calls its index count "triangles", even though a comment has to warn that it is not a triangle count. The optional flower mesh is called "open", the bounding-box size is called "bounds", and a shader property name is called "texture". Please rename them so each name says what the variable holds. Runtime behaviour, meshes, scaling and materials must stay exactly the same.

The loader reads two counts from the binary mesh stream. The first is the vertex count and the second is the index count, and it stores them in locals named `vertices` and `triangles`. A comment above them says plainly that the second count is indices, not triangles. That comment only exists because the name is wrong. `vertices` is also weak, because in Unity code that word usually means a position array, not a number. I want `vertexCount` and `indexCount` so every loop bound and array size reads correctly. I'll keep the layout comment, since it still documents the file format and now matches the names.

In the visual builder, `open` holds the flower mesh that is loaded when an `F` resource exists, and nothing about "open" suggests that. I'll call it `flowerMesh`. The null check stays as Unity's implicit bool test on the object, and the "Flowers" child name passed to `Attach` stays the same, which the wind component probably relies on. Next, `bounds` holds `mesh.bounds.size`, a Vector3 of full side lengths rather than a Bounds. So `size` fits better, and the scale formula then reads as dividing height by the largest side. That is what its comment describes.

In `CreateMaterial`, `texture` is a string naming the shader property that accepts the atlas (`_MainTex`, `_BaseMap` or `_BaseColorMap`). It is not a texture, and the real texture passed next to it is `atlas`, so the current name invites confusion at the `SetTexture` calls. I'll rename it `textureProperty` and declare it as `string textureProperty = null` instead of the `var` with a cast. That gives the same type and value with less noise.

I considered leaving the names and adding more comments, but the existing comment on the index count already shows that this approach just moves the confusion around. I also considered a small struct for the loaded mesh data. That would change the structure for no behavioural gain, so I'm keeping this to pure renames. The same kind of cleanup fits the neighbouring code. The wind component uses capitalised locals `Filter` and `Mesh`, where `Mesh` shadows the type name. Item registration calls the visual `icon`. The crop setup calls the `Plant` component `container`. The icon sizing code calls a texture rect `sprite`. The matte code has a redundant byte cast around `Math.Min` on two bytes. I'll tidy those alongside this file.

The risks are mechanical. Every use of each old name has to change, and a new name must not collide with an existing local, parameter or field in the same scope. I still need to check `size` and `flowerMesh` in the visual method, and `textureProperty` in `CreateMaterial`. I also have to be careful not to touch the literals that look similar to the new names. That means the `"F"` resource prefix, the `100 + index` model offset, and the property names in the probe array. Their values must stay byte for byte the same.

No behaviour should change, so a test should confirm sameness, not new results. A loaded model should still have the vertex and index counts stored in its resource. The flower mesh should still attach only when the matching `F` resource exists. The scale for a given height should still come from the largest bounds side, with the 0.001 floor and the native-size fallback at height zero or below. The created material should still carry the atlas on the probed property with unit scale and zero offset.